Saving a trace in the M600 format and opening it again does not give back the same trace. The test date and time are lost. Each event's level is dropped. Ordinary reflective and non-reflective events come back under the wrong event type. Events that the software found and the user then edited lose one of their origin flags. Loss values pick up float rounding noise. Saving a second time with the same provider can write stale content instead of the trace as it is now. A save followed by a load should keep all of these intact.

Right now the load path copies many header fields into `_Trace`, each in its own try/catch that adds failures to `Exceptions`, but it never touches `TimeStamp`. The save path has the same gap, so a trace's date and time never reach the file and never come back from it. The fix is to add `TimeStamp` to both directions, using the same try/catch pattern next to the wavelength field. That way one bad field is still collected and does not abort the rest.

For events, the loader computes loss as `(double)(M6Event.Loss / 1000.0F)`. The division happens in float, so a value like 0.7 comes back as a double that differs from what was saved. I will divide by a double literal instead. The loader also ignores the level entirely, and the saver never writes it. The file keeps distances, reflectance and loss in thousandths, so level should follow the same scheme. On save that means `Convert.ToUInt16(Math.Round(CEvent.Level * 1000.0, 0))`, and on load dividing by 1000.0. An unsigned 16-bit field cannot hold a negative or very large level. Convert will throw in that case rather than wrap, so I will leave that as it is and not clamp silently.

The origin flags come from `M6Event.Source`. Value 1 means user-added. The branch that marks an event as software-created and user-edited currently tests for 2. The save side has its own mapping from the `SoftwareCreated`/`UserEdited` pair to a source value. The reader has to test for the value that is written for "found by software, then edited by the user", which I take to be 3. Before I change the comparison I need to confirm in that save branch which value it actually writes. Otherwise the round trip will still flip one of the flags.

Event type is the next problem. Every non-multiple M600 type (undefined, reflective, non-reflective and both gainers) currently maps to `EventTypes.Extra` on load. On save, the case that picks reflective or non-reflective from `IsReflective` also keys on `Extra`. Regular single events in the rest of the model use `EventTypes.Single`. So a trace built in memory with Single events probably never reaches that branch on save, and it comes back as Extra on load. I will switch both the load mapping and the save case to `Single`. I am keeping the save structure that picks the reflective or non-reflective code from `IsReflective`, rather than introducing a separate enum value per M600 type.

The last issue is a second save. `Save` calls `PrePopulateSave` only under a condition, then writes `moM600Data`. Because `moM600Data` survives the call, a second `Save` on the same provider probably skips repopulating and writes the first trace's data again. Setting `moM600Data` to null after `SaveToFile` forces the next save to rebuild from the trace it is given. A caller that runs `PrePopulateSave` explicitly still gets its prepared data used once.

A round-trip test should build a trace with a start event, a reflective connector, a splice and an end. It should set a timestamp, text fields, thresholds, cursors and mixed origin flags, then save, reload through the provider controller and compare the results. The checks are data points, text fields, exact `TimeStamp`, and thresholds. Per event it should compare loss, level and reflectance to three decimals, plus comment, origin flags and type (Single for the middle events, End for the last). Cursor and event locations need a small tolerance because distances are stored in thousandths of a mile. The test should then change a field and save again with the same provider, to pin down that the second file reflects the change.